The task method takes a CheckStatus callback but never uses it, so a caller has no way to watch a running share-app task or stop it. While the task runs, the caller's check should be polled periodically, and a false answer should cancel the task.

Right now task just forwards method, data, answer and progress to rpc.task and drops check entirely. The summary calls check "the caller's poll of the task's state", but nothing ever calls it, so a task can't be watched or stopped from the caller's side. I want a background loop on the thread pool that sleeps, then asks check(ref wait_sec). It starts at 5 seconds and check can change the interval. The loop ends once the answer callback has fired. If check returns false, it asks progress to cancel. I wrap answer so it sets a done flag first.

For edge cases: a null check skips polling entirely, and a wait of zero or less is clamped to 1 second. I recheck done after each sleep so a finished task isn't polled. progress may be null, so the cancel call has to be null-safe. done is a plain captured bool that is never marked volatile, so its cross-thread visibility still needs a look. Tests should cover: cancel happens when check returns false, check stops being called after completion, and a changed wait_sec changes the interval.